On the graphics options and game options screens, going back with a number field left blank or filled with non-numeric text throws a format error. Nothing gets saved and the player stays on the screen. One bad field shouldn't cost the whole form. The field that can't be read should keep its stored value. Everything else should be saved, and the screen should return to the entry scene as usual.

Right now clicouVoltar in cenaOpcoesGraficos and in cenaOpcoesJogo runs int.Parse on each text field. A blank distanciaVisivel or a maxCarros of "abc" throws before any SetInt runs. That aborts every later save and the scene change. The existing test even encodes this: it expects a FormatException, the screen stays on "op graficos", and maxFPS stays at 30. I'll switch each field to int.TryParse. When the text doesn't parse, I write back the current stored value from CyveviaPrefs.GetInt, using the same default each key already falls back to. The alternative would be to skip that SetInt entirely. Falling back through GetInt keeps each line a single write and also leaves the key populated. Range checking stays out of this: percentages above 100 are still stored as typed, and I'll keep the comments saying so.

The test should cover both screens. On graphics, an empty distanciaVisivel plus maxFPS 60 should leave the scene at cenaEntrada with (200, 60), which suggests the stored distance is 200 in the test setup. On game options, maxCarros "abc" plus maxPedestres 25 should give (10, 25). That run leaves through Escape, so the key path should save the same way. The test name should change to match the new behaviour.